The basic element class and its companions (tree, list, XML tree, menu handler) are named CMideVio and similar. Those names do not follow the CCE prefix used everywhere else in CE.Element.BasicElement, such as CCEAttributeList and CCEElementTreeView. Users and maintainers want these types renamed to match the namespace's convention so the code reads consistently and the names say what the types are. Behaviour should stay the same.

The list view stores its parent element as a CMideVio. Its two constructors take one, AddItems walks p_childElementList with a CMideVio local, and p_selectedElement and AddElement both expose the type. Once the core class becomes CCEBasicElement, this file no longer compiles unless every one of those references follows. I'll treat it as a straight type rename. I considered a type alias or a thin subclass keeping the old name, but that leaves two names for one concept, which the rename is meant to remove.

Because p_selectedElement and AddElement are public, callers outside this file will break. I still need to check and update those call sites across the project. In the same change I rename the companion types: CMideVioTree, CMideVioList, CMideVioXmlTree and IMideVioMenuHandler, plus the aClass attribute string. One thing needs care. The XML tree writes a class name into each saved element and reads it back on load, so I need to look at whether existing files store "CMideVio" and will no longer load. That check is worth a test. Otherwise, I'd confirm that a list view built with and without a filter name lists the same children as before and still selects an item added through AddElement.